The multi-screen component no longer builds because its menu-language handler still refers to the text resources under the old CoBA namespace. Those resources now live under the QuareMex namespace. Switching the TV menu language must still reset the resource culture so multi-view tile text follows the new language.

When the MenuLanguage key changes, the handler logs the change and sets the culture of the generated TextResources.Resources to CultureInfo.CurrentCulture. It names that class by its full path under Tizen.Tv.App.CoBA.Components.MultiScreen.Text, and the file also has a using for that namespace. It then calls RequestMVPresetDataCache on the MVPresetDataControl singleton, and the cache event reloads the tiles. The resource class now sits under Tizen.Tv.App.QuareMex.Components.MultiScreen.Text, so both the using and the fully qualified reference fail to resolve.

I could add a using for the new namespace and write the short name. I prefer to keep the fully qualified form and point it at the QuareMex namespace, because the short name TextResources is probably easier to mix up with other resource classes, and this handler is the only user here. I drop the old Text using. I also drop Tizen.TV.Service.CoBA.Core.Asset, which looks unused, though the build still has to confirm that. The order of the two steps stays the same: the culture is reset first, then the cache request.

Other references to the old Text namespace across the project still need a search. A test should change the menu language and check two things: that Resources.Culture equals the current culture, and that the reloaded tiles show text in the new language.